The rate-prompt tests lean on internals instead of what a player sees. One test checks a saved preference key after rating. Another reads the Android rating SDK's recorded page directly and also mixes the "Later" button in with the check that some channels hide the prompt. I want the "Later" path covered inside the main rate flow: Later closes the prompt and resumes time, then the prompt can come back and Rate works. The channel test should only cover channels. The finish-achievement expectation for hard and hell runs also needs a short explanation.

The main rate test opens the prompt and checks that `Time.timeScale` is 0. It then clicks Rate, checks the SDK's "opened the Google Play page" output, and checks that the prompt closes and time resumes. It also asserts `PlayerPrefs.GetInt("SureJumpRated")` is 1, which ties the test to a storage key rather than behaviour. The follow-up `CallRate` that shows no prompt already proves the rating stuck, so I'm dropping the key check. The second test does two things. It clicks Later and asserts `RatingSupplementarySDK.openedPage` is null, which is the only reason the file imports `Android`. Then it walks the channels that hide the prompt.

I'm moving the Later step into the main test, before Rate. After the prompt appears, clicking `RateMenu/Later` should remove it and restore time scale 1. Sending `CallRate` again and waiting 3.1 should bring it back, and then Rate runs as before. This also pins something the split version didn't: Later doesn't mark the game as rated, because the prompt returns. Rate does, because the final `CallRate` with a 4-second wait shows nothing. The "no page opened on Later" check goes away with the `Android` import. The Rate click's output string is the observable proof of opening, and it only appears after Rate.

The second test becomes just the channel check, so I'm renaming it and adding a one-line comment. In the world-change finish test, the loop expects `ach_FinishDif0` set for any difficulty above 0. That looks odd because NewRun finishes nothing. I'm adding a comment saying a hard or hell run is only chosen after a normal finish. The engine exception count check at the end of the rate test stays.